The block view-model classes are cluttered with casts that do nothing: child view models are cast to ViewModel before InitNew or SetParentViewModel is called, the dialog's SemanticElement is cast before subscribing to PropertyChanged, and null is cast to the target view-data type in conditional expressions. This noise makes the classes harder to read and review. It should go, and behaviour should stay exactly as it is.

In this node view model, the QuantityKind setter calls SetParentViewModel through a cast to ViewModel. The initialisation method does the same before calling InitNew. AttachTmpNodeToPropertyChanged casts dialogModel.SemanticElement to ViewModel before it hooks PropertyChanged. The copy-to-view-data code writes the null branch as null cast to QuantityKindNodeQuantityKindViewData. QuantityKindNodeQuantityKindViewModel probably derives from ViewModel, since the cast compiles today, so the members resolve without it. The other branch of the conditional already has the view-data type from GetViewData, so the bare null gets that type too. None of the casts changes which method is called or what value is stored. I still need to check that no subclass hides InitNew or SetParentViewModel with "new", because an upcast would then pick a different method. I also need to check that SemanticElement's static type exposes PropertyChanged directly.

I won't rewrite the logic. I'll just drop the casts, and I'll do the same for the sibling Unit node and the property dialog models. Those also carry explicit EntityId, string, ViewModel and ViewData casts on null checks and factory calls. For EntityId comparisons with a bare null I'll confirm the overloaded == still binds the same way. The existing tests for parenting, view-data round trips and the Name change handler should pass unchanged.